Once the Android app targets Android 12 (API level 31) or later, the home-screen widgets and the notifications stop working. Building their tap actions fails because each one has to say explicitly whether it may be changed after it is created. This affects the trip and stop widgets (header, footer, swap, refresh, arrows, settings, list items), the navigation notification and push notifications. All of these taps should work again on current Android versions. Each should still reach the same screen or broadcast with the same extras. Tapping a trip in the widget list must still open that specific trip.

Every PendingIntent in the widget code is built with only PendingIntentFlags.UpdateCurrent. This covers the list template from SetPendingIntentTemplate, the footer refresh broadcast, the swap-origin/destination broadcast, the header's open-configuration activity, and an extra GetBroadcast call next to _context.SendBroadcast. The other widget provider, the navigation service notification and the push notification builder use the same pattern. Apps targeting API 31+ must pass either FLAG_IMMUTABLE or FLAG_MUTABLE when they create a PendingIntent. Without one, the platform throws, so widget updates and notifications fail as soon as one of these is built.

For almost all of these intents, Immutable is the right choice. Each one is a fixed click target whose action and extras we set completely up front: appWidgetId, appWidgetIds, ResetRequest, the INFO_ID extra and so on. Nobody needs to add anything to them later. The one exception is the intent behind views.SetPendingIntentTemplate(Resource.Id.trips_list_view, …). Collection widgets merge each row's fill-in intent into the template when a row is tapped. If the template were immutable, that merge would be dropped and every row would open the activity with only appWidgetId and no trip-specific extras. So that single template gets Mutable and everything else gets Immutable. I considered wrapping the flags in a Build.VERSION.SdkInt check, as the notification code already does for channels. I'd rather not. The immutable flag has existed since API 23, which is probably below our minimum, and an extra bit for Mutable should be ignored on older releases. Unconditional flags keep every call site to a single readable expression.

UpdateCurrent stays on every call. The comments rely on it: request codes are appWidgetId or a random number from _generator, and UpdateCurrent refreshes the extras when a code repeats. Combining it with Immutable is allowed. It still lets us, as the creator, replace the extras. It only stops the receiver side from changing them. The left/right arrow intents share a request code but differ in action, so they stay separate no matter which flags they carry.

One odd spot is the PendingIntent.GetBroadcast whose return value is discarded right before SendBroadcast. It doesn't take part in delivery, but it still registers a PendingIntent and would throw like the others, so it needs the flag too. I'm not removing it here, to keep this change focused. Every other GetActivity, GetBroadcast or GetService in the project needs the same check, including any AlarmManager or service intents outside these files.

For testing, build against API 31+ and run on an Android 12+ device. Placing and updating each widget must not throw. Each header, footer, swap, refresh, arrow and settings tap must still fire its action with the right widget id. Tapping a row in the trips list must deliver that row's fill-in extras, which is the case that breaks if the template is made immutable. Tapping the navigation and push notifications must open the expected activity with their extras.